Several methods in WorldInfo are hard to read. GetCarMinCount takes the world's bottom data into a variable named waitData and then calls the values peopleTime and carMin, names that do not match what they hold. There are also temporary variables whose only job is to be returned, and an odd @get parameter name. Please tidy these so the code reads plainly, without changing any result.

GetCarMinCount fetches BottomDatas for WorldID, reads speedData and carData, divides TOTAL_CREATE_HUMAN_TIME by the speed to get seconds per passenger, and turns that into passengers per minute with a floor of 1. It then multiplies by the car value and truncates to long. The names mislead. The BottomDatas value is called waitData, which sounds like the WaitingMgr type. The speed is called peopleTime, and the bus capacity is called carMin. I'll rename them bottomDatas, speed and capacity. I'll return the cast product directly rather than storing it in countResult first. The progress method likewise stores curGrade / unlockGrade in a local only to return it, so that becomes a direct return. In HasShowReward, @get works but the escape isn't needed: get is only a contextual keyword and is valid as a parameter name. It is private to the method, so callers are unaffected.

Evaluation order and types stay exactly the same. The division is still float, peoplePerMin is still double, the floor of 1 still applies before the multiply, and the cast to long still happens last. So results must not shift, including the case where speed is zero. A test should pin GetCarMinCount for a normal speed such as 3 and for a very low speed that triggers the one-per-minute floor. It should also check that the progress value is unchanged. Similar no-behaviour cleanups go into SkinMgr, SkinViews and WaitingMgr at the same time.